The client-master holder screens (sixth and seventh holder, among others) no longer compile after the shared form-state enumeration and the service factory were reworked. The state names these screens compare against, "New" and "Edit", have been renamed to say whether a record is being newly added or an existing one updated. The factory method this control calls to get its helpers service client has been merged into a single accessor. These screens need to build again and behave exactly as before: fields enable, validate and copy holder details in add and edit modes just as they do today.

This control decides whether the sixth and seventh holder fields are editable and whether their values need validating. It does that by checking the current form state, read from either CurrParent.CurrCRUDControl or CurrParent.CmessageHelper, against AppControls.FormStates.New and AppControls.FormStates.Edit. Some places accept both states, such as the PAN verification handlers, the title-driven enable logic and the same-as-first-holder handling. Others accept only Edit, namely two of the three branches that apply only when the client status equals the display value of ClientStatus.Demat2FAModification. In its constructor the control also gets its helpers client from ServiceFactory.GetHelpers() and then subscribes GetCountryListCompleted and the other completion handlers to it.

Both of those have moved. The enumeration now names states by what the user is doing: AddingNew for a fresh record and UpdatingPrevious for an existing one. The neighbouring controls already compare against those names. The factory has also settled on one accessor per service. In the sibling controls GetHelpersClient, CreateHelpersSrvClient and GetHelpersProxy have all become GetHelpersSrvClient, and GetMasterNewClient has become GetMastersSrvClient. This file still uses the old names, so it fails to compile.

The mapping is one to one. Every New becomes AddingNew and every Edit becomes UpdatingPrevious. I keep the shape of each condition exactly as it is. Checks that allow both states keep allowing both. The checks limited to Edit stay limited to UpdatingPrevious. That matters because the comments in this file say some of the enable logic only ever turns the control on in edit mode for a modification-status client. Widening those checks to include adding would change behaviour. I also leave alone which object the state is read from: some methods read CurrCRUDControl and others read CmessageHelper. Making them consistent would be a separate change with its own risk.

I could keep the old spellings alive through aliases or a shim in the enumeration or the factory, and that would make this file compile without edits. I would rather not. The other controls have already moved to the new names, so two parallel vocabularies would linger and the old ones would mislead the next reader. Renaming at the call sites keeps the whole form consistent.

For the service client, I call GetHelpersSrvClient in place of GetHelpers. I keep the subscriptions in the constructor as they are, since the comments here describe subscribing both up front and before each request. The accessor name has changed, but I don't know that the lifetime has not. BackOfficeII's comment says each instance has its own client, and its accessor went from a "Create" name to a "Get" name. If the new accessor hands out a shared client, handlers subscribed from several controls would all fire on the same completion. That needs a check in the factory before I rely on it. This file has no other form-state comparisons or factory calls to update beyond those in the constructor and the state checks.

To test it, the project should first build cleanly. Then, in add mode, entering a PAN for the sixth or seventh holder should mark it as not yet verified, as it does today, and choosing a title should enable the dependent fields. In edit mode for a client whose status is Demat2FAModification, the same-as-first-holder controls should become enabled. For other statuses they should not. Loading the control should still fill the country list through the helpers client.